Two SaveUILanguage tests assume the language folder starts with no language list. The window tests now need that folder to come with English already listed, so these two would break. They should keep starting from an empty list and stay reliable.

Both tests write a T9 module ini and create the language folder with Made(At("language/")). They then call Document.SaveUILanguage and check how List.ini grows. One checks that saving "Deutsch" once without needSave leaves exactly one entry. The other saves "Deutsch" and then the empty default language. Other files are changing so that the shared setup, or the language folder the window tests use, probably comes with a List.ini that already lists English. With that file present, the entry counts these tests assert would be off.

I don't want to drop the English seed just for these two tests, because the window tests depend on it. The narrowest fix is to delete List.ini inside these two tests after the folder exists. Made(At(...)) seems to return the path, which I can pass straight to File.Delete. I still need to check that Made creates or returns the file path without throwing when the file is missing. The assertions themselves should stay as they are, so they still pin down the one-entry behaviour and the default-language save.